The Call overload that takes a funcDynamic delegate returns a plain Object, and its delegates are typed over object. Callers that chain Fenix members on the result, or write lambdas that call members on the instance, have to cast first. It should take and return dynamic like the single-argument Call, so callers can work with the Fenix object directly. The file's leftover using directives also need cleaning up.

Today this Call overload is declared with Func<object, object> for both action and funcDynamic and returns Object. The InvokeContext core already declares DynamicInstance as dynamic and its short Call(Func<dynamic, dynamic>) returns dynamic, so this overload is the odd one out. A lambda like x => x.ObterParcelas() does not compile against Func<object, object> unless the caller casts, and the result cannot be chained without one either. I am changing the signature to dynamic in and out. I am not adding a cast inside, because then every caller would still get an object back. The body, which swaps DynamicInstance for funcDynamic's result and decides between defaultValue, null and rethrow, stays as it is.

The using directives for GalraRo.Data.Layer, Spring.Aop.Framework and GalraRo.Data.Spring probably serve nothing here anymore, so I am dropping them. I still need to confirm the file compiles without them. Callers that assigned the result to object keep working, because dynamic converts implicitly. A test should check that a lambda calling a member on the dynamic instance compiles and runs. It should also check that defaultValue is still returned when useDefaultValue is set and the call fails.